The search for ribs with not-coordinated flows keeps its own copy of the rule that decides when a rib's Q and vent-survey Q disagree. That copy can drift from the rule used for marking. The search and the marking should always agree on which ribs they report.

The search loop walks the items and, for each rib, takes rib.Q and RibProperties.VentSurveyQ(rib). It counts a rib when both magnitudes are at least 0.1 and their product is negative. A comment says this is the same test as RibWithNotCoordinatedQsTemplate, so the logic is duplicated by hand. If someone adjusts the 0.1 threshold or the sign test in the template, the search silently diverges.

I'm pulling the template's check into a public static HasNotCoordinatedQs(IRib) on RibWithNotCoordinatedQsTemplate, and the search will call that. The template's own method still does its earlier early-return checks and then delegates, so those extra guards probably stay out of the search. The using System import goes away because Math.Abs is no longer needed here. A test should pin down the boundary: flows under 0.1 in magnitude on either side never count, and opposite signs above the threshold do.